The ranking consultation page identifies the signed-in user by the internal user ID, which does not always match the login the person actually signs in with. The issuer dropdown is preselected from that ID, and the check on who may drill into an account also looks the user up by it. For the administrator this shows up as "ADMIN" in uppercase, both as the preselected issuer and in the price-table history, instead of the "admin" login.

The page should go by the login. Sign-in should work with the issuer code (for example "801") or "admin", and the preselection and drill-down permission should follow that login.

Today the page load fetches the active user with `usuarioKraftRepositorio.Listar(UserInfo.UserID.ToString())`, shows its name in `LblUserName`, and fills `drpEmissor` with `usuarioNomeFull` as text and `usuarioId` as value. It then sets `drpEmissor.SelectedValue = userAtivo.usuarioId`. `GetOperacell` does its own lookup with `Listar(UserInfo.UserID.ToString())` and only lets SUP, GER and ADM users drill into an account.

The tests sign in with logins like "u801" and expect the option with value "801" to be selected. For admin they expect value "ADMIN". That uppercase "ADMIN" is the giveaway: the page works from a user ID that differs from what the person typed. The same uppercase value ends up in `ksHistoricoTabelaPrecoMobile.UsuarioID`. What I want is for the login to be the identity everywhere. The dropdown preselection should come from `userAtivo.usuarioLogin`, and the permission lookup in `GetOperacell` should use `UserInfo.UserLogin`.

I could instead normalise the ID, for example by upper- or lower-casing it before comparing or selecting. But that keeps two notions of "who is signed in" alive and only hides the mismatch for admin. Switching to the login fixes the cause and matches how users actually identify themselves. The dropdown's value field stays `usuarioId`, so for the preselection to land, the login has to equal the option value. That holds for issuers whose login is their code ("801") and for admin ("admin"). I should confirm the test data and the repository agree on that for every user type, including ATD.

One thing still needs a look. In the page load, `userAtivo` is still fetched with `UserInfo.UserID`, while `GetOperacell` will fetch with `UserInfo.UserLogin`. I need to confirm what key `Listar(string)` expects. If it matches on login, the page-load lookup should probably move to `UserLogin` as well. If it matches on ID, the `GetOperacell` lookup may not find the user. Either way the two calls have to end up resolving the same record. If `Listar` returns nothing or throws, the ATD check and the drill-down role check would fail in different ways, so I want that path clear.

Other tests depend on this. The price-table upload test asserts the history row as "admin|Administrador" instead of "ADMIN|Administrador", so whatever records the user there must now carry the login. The ranking tests all switch their sign-ins from "u801", "u802", "u803" and "u805" to the bare codes "801", "802", "803" and "805". The admin test expects `<option selected="selected" value="admin">` after loading the ranking, and still expects that choosing issuer "802" shows "Bruno Vendedor".

The tests should pin down several behaviours. Signing in as "801" preselects the "801 - Ana Gerente" option. Admin is preselected as "admin" in lowercase. An ATD user ("803") gets a disabled issuer dropdown, while "802" does not. "802" is refused the account drill-down with the profile message and never sees the "DrillDown de Conta" page. "801" is allowed through, which exercises the login-based lookup in `GetOperacell`. The drill-into-issuer, status, export and goal-image tests should keep passing once they sign in as the code, since they depend on the signed-in user's month being picked up correctly.